In PushButtonCustomList, a field named PI2 holds π rather than 2π. The name misleads anyone reading the tap-bounce animation, and a comment has to explain it away. The timing code should say plainly that the effect runs half a sine cycle, so the name no longer contradicts the value.

Right now the class keeps a private float PI2 set to Mathf.PI, with a doc comment warning that it is π and not 2π. The update step adds PI2 * Time.deltaTime / effectTime to tm, lerps localScale between sizeF and sizeT by Mathf.Sin(tm), and finishes when tm >= PI2, at which point it snaps back to sizeF. The behaviour is fine. Only the name lies. I could rename the field, as I am doing in pushButtonCustom, where PI2 actually holds π/2 and becomes halfPI. Here, though, the value is just π, so a field adds nothing. I'll use Mathf.PI directly in both the increment and the end check.

The warning comment then has no field to sit on, so I'll fold its meaning into the comment above the increment. That comment says the effect is half a sine cycle out to sizeT and back, and keeps the 60 fps example. Because the value stays π, the timing, the end condition and the reset to sizeF do not change. A test should check that localScale peaks near sizeT partway through and returns exactly to sizeF once tm reaches π.